In the font settings list, measuring each item's height creates a new font object that is never released. Because the measure handler runs for every item, GDI handles leak over time. Item heights should be measured the same way, but without leaking font resources.

The MeasureItem handler on the Fonts list builds a Font from the item's font family and the list's own font size, passes it to TextRenderer.MeasureText, and sets ItemHeight to the text height plus one. A comment already admits the Font is never disposed. Each Font holds an unmanaged GDI handle, so every measure pass leaks one per item until the finalizer gets to it. I could cache one Font per item, but that adds lifetime bookkeeping for a short-lived measurement. Wrapping the Font in a using block is simpler. It releases the handle as soon as MeasureText returns, and the height result is an int, so nothing outlives the block. The check for e.Index greater than -1 and the +1 padding stay as they are, and the stale comment goes away.

The DrawItem handler and any other place that builds a Font from item.Value.FontFamily still need a look for the same leak. A test should show that item heights are unchanged and that repeated remeasuring no longer drives up the process's GDI object count.